The chart setup code that builds the "Tasks" context menu and the filter dialog is cluttered with casts that do nothing. The shortcut keys for "Invoke Wizard", "Specify Filter" and "Show Preview" are wrapped in casts to Keys, and the filter dialog's "Accept" handler casts the second chart title before setting its lines. I want these redundant casts gone so the code reads plainly, as part of the wider tidy-up of names and casts across the module and its tests. Behaviour must not change.

Each of the three menu items gets its ShortcutKeys from an expression like Keys.W | Keys.Control, wrapped in an extra cast to Keys. Or-ing two Keys values already gives a Keys, so the cast is a no-op and only adds parentheses. The bare expression assigns the same value, and the shortcuts stay Control plus W, F and P.

The Accept handler casts chart.Titles[1] to MultilineTitle before assigning a new string array holding filter.FilterString to Lines. If the Titles indexer already returns a type that exposes Lines, which is probably the case, the cast adds nothing. I need to check the indexer's return type first. If it returns a broader title type, dropping the cast will not compile and the cast has to stay. The one behavioural difference to keep in mind is that an explicit downcast checks the type at run time. With a matching static type there is nothing left to check. The index stays at 1, and the order of setting the title, ApplyFilter, closing the form and Refresh does not change.

Nothing else in this file depends on these expressions, so the edits are local. The matching cleanups elsewhere (redundant casts in the tests, handler renames and clearer names for a loop variable, a test variable and a test method) go alongside but are independent. For tests, I would pin down that the three items still carry Ctrl+W, Ctrl+F and Ctrl+P, and that clicking Accept leaves the second title showing the current filter string and applies the filter.